In the occupied-territory info popup, after claiming a reward that the server says was already collected, the popup redraws but the close button stays dead. The user cannot close it. The popup should be usable again once it has been rebuilt.

`OnReturnReward` sets `_isRewardProcess` to true before sending the `TerritoryReturnDeck` request. The flag makes the close button ignored while the request is in flight, and the comment there says it stays set until the popup is disabled. In `OnReturnRewardComplete`, result 1 ("already collected") does not disable the popup. It rebuilds it in place through `SetTerritorialInvenBasic(_territoryInvenBasic)`, so the flag stays true and the rebuilt popup keeps swallowing close presses. Result 2 closes the popup, so resetting the flag when it is disabled covers that path.

The fix is to clear `_isRewardProcess` in the case-1 branch before calling `SetTerritorialInvenBasic`. That is where the popup becomes interactive again. Clearing it at the top of the callback would reopen the close button for case 2 while it is still closing. I'm also updating the comment in `OnReturnReward` to say the flag lasts until result 1 rebuilds the popup or the popup is disabled. Result codes other than 1 and 2 do nothing, so the flag probably stays stuck there too. That needs a separate look.

A test should feed result 1 and check that the close button works afterwards, then feed result 2 and check that the popup still closes normally.